The ranking screens show blank or raw-id text. This covers the type menu, the boards' names, the world records chart, a stage's ranking and its best on the stage panel, and the offer to share a stage rank. The game data needs English strings for all of them so players can read these screens now that the rankings are reachable and filled with records.

The text table in MakeData pairs string ids with English text. Today it covers things like the fishing tension hints, but it has nothing for the rankings. So the ranking main screen, the type select, the world record panel and the stage panel's best and friends labels have no text to show. Those screens are now reached by touches and filled from the ranking server, with Mira's and Tom's records seeded in Program. Every label they draw needs an entry.

I am adding tuples in the same style as the rest of the table, grouped under one comment. They cover the menu title, the board names (single, multiplay, aquarium, casting, long cast, treasure, shark attack) and the world record column heads. Two weight formats use "{0:0.00} kg". The stage panel gets "Best {0}" and "You {0}", and the Facebook share prompt gets "number {0}". The test checks that a world record row contains the weight formatted "0.00" followed by " kg". That format string therefore has to produce exactly that, or the test fails. Any ids I have mistyped will probably show up as missing text while the touch run goes through the screens.